Our document main pages each wire their tab control and subpages through a different helper. Examples are TabControl_Initialized, InitMain, AddSubPageTab, cContent2Page, InitTab and DisableTabPageUntilSubPageIsLoaded. The Prueffeld main page in the user-defined section is one such page. Because of this, pages set up tabs inconsistently and shared behaviour is hard to change. This page should be set up the same way as the other Prueffeld main pages. Its six tabs and their result handlers must stay as they are.

Right now the constructor hands MainTabControl to TabControl_Initialized. InitPage then calls InitMain and registers six tabs through AddSubPageTab. The inherent-risk tab gets OnInhaerentesRisikoResultChanged and the other five share OnSubPageResultChanged. Sibling pages in other document namespaces are being moved to one pattern. In each of them every tab is registered with CreatePageForTabsheet, and in some the constructor assigns the tab control to SubPagesContainer and InitPage calls base.InitPage(). This page should match them, so any per-page setup should come from the base class, not from local helpers.

I'll assign MainTabControl to SubPagesContainer in the constructor and replace InitMain with base.InitPage(). I'll keep the same tab-to-page-type mapping and the same handlers. I still need to check that base.InitPage() covers whatever InitMain did. If InitMain set up something specific to this page, that would otherwise be lost quietly. The old helpers may now be unused and could be removed, but other callers need a look first. A test should confirm three things: each of the six tabs loads the expected page type, the inherent-risk tab still raises its dedicated handler, and the other five still report through OnSubPageResultChanged.